The mission-for-all master data loader never reads the title ID and info ID columns, so those values are always left at their defaults even when the source data has them. The textTitle column is also read twice. Every column should load once.

Right now the record parser for each mission row has two blocks in a row that both look up "textTitle" and assign r.text_title. The first block is redundant, because the second simply overwrites it. Nothing reads the "title_id" or "info_id" columns, so r.title_id and r.info_id are never filled from the data. This looks like a copy-paste slip: the first block was meant to handle the title ID. I'll change that first block to read "title_id", and add a matching "info_id" block just before "textInfo", so each ID sits next to its text.

Both new blocks follow the pattern of the other integer columns like mission_type. They use the (int)(Int64) cast, because the record stores integers as Int64, and they fall back to 0 when the column is missing. I still need to check that the record type declares title_id and info_id as int. A test should load rows with and without these columns. It should check that the values come through, that missing columns give 0, and that text_title and text_info still load correctly.